In the menu, tapping the free-coin ad button does nothing once the countdown label reads "Free". No ad appears, no coins are given, and the countdown never restarts. The player should see an interstitial ad, get a fixed coin reward with a tooltip saying how many coins, and see the coin display update. The timer should then start again so the offer comes back later.

Today the button handler in MenuManager plays the click sound and checks whether countDownLable.text equals "Free". The "Free" branch is empty. Only the other branch does anything: it shows STR_AD_NOT_READY. At startup the manager enables ads and requests the 360 banner, but it never loads an interstitial. So even a working branch would have nothing ready to show. I'll preload the interstitial in the start code next to the banner request. In the "Free" branch I'll show it and add the reward to GameData.GoldCoinNumber. Then I'll refresh the egg/gold UI and the coin number, show STR_GET_SOME_COIN formatted with the amount, and call CountDown.StartCountTime.

I'll make the amount a public field, next to inviteRewardCoin, so it can be tuned in the inspector rather than hard-coded. The reward is granted right after the show call, not from an ad-closed callback. I haven't confirmed that AdManager offers such a callback, so that needs a look. The not-ready path stays as it is. A test should click the button while the label says "Free" and check three things: the coin count goes up by the reward, the tooltip text is right, and the label leaves "Free". A second tap must then give the not-ready tooltip and no coins.